The missing-resources popup in the Beldabex economy code has several faults. When coins are short, the gem price comes from the flower's score times the number of missing coins, not from converting the missing coins themselves. The shortfall is also recorded under the flower, not the coins currency. A single-currency request with nothing missing returns before the popup reports back, so the listener is never told. A decoration with no catalog path records a null element, which then throws. The multi-entry overload counts currencies from the greenhouse instead of the player's resources. All of this should behave consistently.

Right now the coin branch builds a hidden coins UI element and prices it as Mathf.CeilToInt(PointsToValue("gems", flowerEntry.Score)) * missingAmount. That price tracks the flower's score, not the coins that are short. The branch then stores the flower as the key in m_missingResources, so whatever later reads that dictionary to pay for or grant the shortfall probably acts on the wrong thing. What I want is to turn the missing coins into points with ValueToPoints("coins", missingAmount), turn those points into gems, and round up only once. I'll look up the coins CurrencyEntry in CurrencyCatalog and use it as the key. If "coins" is missing from the catalog, TryGetValue leaves the key null and Add would throw, so I need to confirm that the catalog always has that entry.

In the single-currency overload, a missingAmount of 0 or more returns straight away, so Show never runs and the caller's listener waits for nothing. I'll call Show() before returning. Going by the comments, Show reports false when nothing is priced. I should check that Show really handles an empty m_missingResources that way and doesn't open an empty popup.

In the decoration overload, uiElement stays null when no catalog returns a path. The existing comment says a null element with a cost of 0 is recorded and that m_items.Add would then throw on the null key. I'll skip both the record and IncludeMissingResource when uiElement is null, and still call Show. I could instead fall back to a placeholder element, but hiding an unpriceable item seems safer than showing something wrong. In the multi-entry loop, uiElement is shared across iterations. A decoration with no path could therefore pick up the element from the previous entry, so I'll reset it to null at the start of the decoration branch. Whether that loop needs its own null guard before recording still needs a look.

The multi-entry overload reads currencies from m_player.Greenhouse, while the single-currency overload reads m_player.Resources. Currencies belong to Resources, so I'll switch the multi-entry overload to Resources too. Tests should check four things. The coin cost must equal the gem value of the missing coins' points, rounded up once, and the shortfall must be keyed by the coins entry. A request with nothing missing must still reach the listener with false. A decoration with no path must record nothing and not throw. Mixed requests must count currencies from Resources.